The XML request parsing code calls ToString() on XmlReader.Value everywhere: when it reads request ids, the object to scan, the missing-object ids, the AutoCapture attribute and the response id. Value is already a string, so each call adds nothing and makes the long comparison chains harder to read. I'd like these redundant conversions gone from the parser, and the same kind of clutter dropped wherever it turns up in the related device, logging and imaging code. The parser must behave exactly as it does now. The device modes, object codes and ids it produces must not change.

The parser walks the attributes of each element with MoveToAttribute and matches XmlReader.Name against names such as "id" and "AutoCapture". It then reads XmlReader.Value. SvrRequestId keeps the last id read and also goes into lstreqid. The object-to-scan chain compares the value against "EyeLeft", "EyeRight", "FacePortrait", the finger names and "FinalRound", then calls SetDeviceMode and sets ObjectToScan. A parallel chain fills MissingObject[MissingObjectCount] with the same numbers for the same names. AutoCap is set from the value and compared with "True", and responceid is set when the start-capture response arrives. Every one of these reads currently goes through Value.ToString().

XmlReader.Value has type string. For a string, ToString() returns the same instance. Dropping it therefore changes nothing about what gets stored or compared. The == comparisons against the literals still use string equality, which is ordinal and case-sensitive, exactly as before. XmlReader also returns an empty string rather than null when there is no value, so the old call was never preventing a null problem and removing it cannot introduce one. The motive is readability: there are twenty-eight comparisons, and the repeated suffix hides the names that matter.

The structure of these chains invites bigger rewrites. A switch on the value, or a single lookup table shared by the ObjectToScan chain and the MissingObject chain, would remove the duplication that the comment warns must change together. I'm not doing that here. A table would change how a mismatch between the two lists shows up, and it would blur a pure cleanup into a behavioural refactor. I also leave AutoCap.CompareTo("True") and the Name.CompareTo checks alone. They are not redundant conversions, and changing how they compare is a separate decision. For the same reason I don't touch the existing mismatch where "EyeLeft" maps to device mode 4 with ObjectToScan 1.

The same pattern shows up in neighbouring code, and I'm cleaning it up there too so the project reads consistently:
- CaptureTimeout and ReductionLevel are built from (0).ToString() and (100).ToString(). These become the literals "0" and "100". That assumes the integer formatting never produced anything different for these values, which holds for 0 and 100 in ordinary cultures.
- In the log calls, Convert.ToString(ex.Message) becomes ex.Message.
- ToShortDateString().ToString() and ToLongTimeString().ToString() lose the trailing call.
- The "? true : false" around the GetStatus comparison goes.
- In the bitmap copy, the casts on LockBits, bmpImage.Width and bmpDataIndex go, since they are already BitmapData, int and IntPtr.

In the log code, string concatenation with a null Message would behave the same either way, because Convert.ToString of a null string returns null and concatenation treats it as empty. Still, the catch blocks probably always carry a message, so that is just a check, not a concern.

A test should feed the parser small XML fragments and confirm the outcomes are unchanged:
- Each scan-target id yields the same SetDeviceMode argument and ObjectToScan value, and each missing id yields the same MissingObject code.
- A misspelled or differently cased id still matches nothing.
- An AutoCapture value of "True" sets AutoCapture.
- Several request ids leave the last one in SvrRequestId while all of them end up in lstreqid.
- responceid takes the response's id and IsStartCapture becomes false.